Nothing can currently learn when the current scene changes. Code that depends on the scene, such as presence or status reporting, has to poll or miss the change. Other components should be able to subscribe and be told every time the current scene is set, and to unsubscribe later.

Right now the CurrentScene setter only stores the value and calls markDirty(). Dirty marking appears to be a general "state changed" signal and is not specific to scenes, so a component that cares about scene changes in particular has nothing precise to hook into. The rich-status publisher, for example, ranks scene checks below the override, match and queue checks. It probably needs to recompute whenever the scene moves, but it can't know when that happens. I'll add a private System.Action field and have the setter invoke it after markDirty(), with a null check because a multicast delegate is null when nobody is subscribed.

I'm exposing Register and Unregister methods instead of a public field or event. That keeps outside code from invoking the delegate or clearing it. The notice fires on every set, even when the value is the same as before. I'll document that rather than add an equality check, because the setter doesn't compare values today. Subscribers need to unregister when they're torn down, or the state object will keep them alive.

A test should pin down four things. A registered notice runs once per set of CurrentScene. An unregistered notice no longer runs. Setting the scene with no subscribers doesn't throw. Setting the same value twice fires the notice twice.